In the commands code, several identifiers are misspelled, such as the URL-changed handler field in the browser command. The typos make the code harder to read and search. Names should be spelled correctly with no change in behaviour.

In this command class, the field holding the JavaScript callback name for URL changes is spelled `_URLChnagedHandler`. The field is private. It is set from `args[3]` when the command receives the full argument set. The navigation handler reads it when it sends the absolute URI back through `SendAsyncResponse`. Because the field is private, renaming it touches only three places: the declaration, the assignment and the use. Nothing outside the class can depend on the name. I am correcting it in place rather than adding a property or wrapper, because a spelling fix needs nothing more.

The sibling files get the same treatment. I fix `owerPage`, `schemere`, `itens`, `diceIDBytes` and `txtBo_LostFocus`. For the event handler, the subscribe and unsubscribe calls must be renamed together with the method, or the build breaks. Reflection or XAML bindings that might use these names probably do not exist, but a quick search is worth it. The code should build cleanly, and navigation should still deliver the same URI to the same callback.